The drag-handling code for cross-section arrows in OblaLio.UserInterface is hard to follow because its locals have meaningless names: num and num2, list through list9, array, and flag through flag6. The comments around them already explain the intent, such as the bounding-box extremes, the neighbour-availability flags, the over-drag checks and the signed arc radius, but a reader has to map each placeholder back to its meaning by hand. I want these locals to have names that say what they hold, so the logic can be reviewed and changed safely. Behaviour must stay exactly the same.

Several methods here do a lot of geometry with throwaway local names. The bounding-box clamp tracks the smallest and largest projected corner parameter in num and num2, then clamps the point to them. The radius-drag handler builds list (projected sheet curves) and list2 (section segment indices), copies crossSection.Segments into list3, and computes the arc radius in a nullable num, with num2 as a temporary for the sign flip. The step-drag handler repeats the list and list2 setup, then uses flag through flag4 for neighbour availability, flag5 and flag6 for over-drag, and list3 through list9 for segments, break params, last segments and the TryOverDrag outputs. TryOverDrag itself uses flag and flag2 to mean "two-away line is parallel" and "merge is possible".

Nothing is functionally broken. The code is just opaque, and the comments have to name the variables by number ("Flags 1 and 2 mean…"). That is exactly where mistakes creep in when someone edits the left and right branches, which are near-mirror copies with different indices and flags.

My plan is a pure rename of locals, driven by what the comments and call sites already say. num and num2 become minParam and maxParam. list and list2 become sheetCurves and sectionSegmentIndices, and array becomes compositeSegmentArray. list3, list4 and list5 become segments, breakParams and lastSegments. The out values become newLeftSegments and newLeftBreakParams, or newRightSegments and newRightBreakParams. flag through flag6 become hasTwoLeft, hasTwoRight, hasThreeLeft, hasThreeRight, overDragLeft and overDragRight. The radius becomes radius, with unsignedRadius as its temporary. In TryOverDrag, the two flags become parallelToTwoAway and canMerge. I also update the neighbour comment to use the new flag names instead of numbers, so the comment doesn't go stale.

I'm leaving source and source2 alone, along with the iTrimmedCurve2/3/4 and param/param2/param3 names. Renaming those would mean rereading more geometry than I want to touch in one pass. I'm also not extracting the duplicated curve-projection loop into a helper, though the two copies suggest it. That would be a structural change, and I want this pass to be trivially verifiable as name-only. The redundant local copy of compositeSegments stays for the same reason.

The edge cases to watch are all about getting the mapping exactly right. The left branch must still pass hasThreeLeft with index - 3, and the right branch hasThreeRight with index + 3. The index == list.Count - 2 check that picks RightArrowEnd must refer to sheetCurves. The bounds (index >= 2, index < Count - 2, index >= 3, index < Count - 3) and the hitRadius comparisons must stay character for character. None of the new names may shadow an existing parameter or local in the same scope: param, line, point, curve and segmentIndex are already taken, which is why I avoid those. These are all method locals, so no other file is affected, and it needs to compile cleanly afterwards.

No new tests are needed for behaviour that doesn't change. If there is coverage for dragging cross-section handles, it should still pass as is. The things worth pinning down are the clamp to the projected bounding-box range, the negative radius when the cursor is behind the param-line origin, the left-first over-drag priority, and the collapse to a planar section when a single HorizontalSegment remains.